Several test classes each keep their own copy of the step that buys special money for the logged-in player, and the copies have drifted apart in the arguments they pass. Every test should buy coins the same way, from one shared place, so the copies stop diverging.

This test class has a private Coins helper. It makes a paid purchase of the given number of coins through the ID0504 stub with "1" and a "g" tag, then reads ID0201 back into the user's body with SetNetBody. The gacha, training and boss tests repeat the same purchase step inline or in their own helpers, and some pass "0" and a "test" tag instead of "1" and "g". I'm moving them all onto the one Harness purchase, which uses "1" and "test" for the logged-in user, so every test buys the same way.

The shared purchase does not refresh any UserData body, so I can't simply swap the call. The massage test asserts on user.SpecialMoney, so after buying one coin it must still call SetNetBody with Call(ID0201) itself. Otherwise the body holds a stale coin count before massageFails runs. I'm keeping that refresh at the call site rather than adding it to the shared helper, because callers that buy during NewPlayer don't need it. The test should still pin down that the coin is spent: SpecialMoney is 0 after the recharge flow.